The minimum-voltage CB test screen no longer lines up with the shared test model and report types. It still refers to the old names for the test type, the state type, the trigger and the report heading levels. Those names no longer match what the rest of the CB test code uses, so the module does not build and the screen cannot be used. This screen needs to use the same names as its sibling screens. Starting a test, saving and reloading settings, showing results and numbering the PDF report headings should all keep working exactly as they do now.

This fragment drives the CB minimum-voltage test. When Init Test is pressed, it stamps CBTestType on the template, saves the UI into MinimumVoltage and inserts the test. It maps two radio pairs onto StateType and CBTrigger, in both directions. ShowResultAfterEndTestInterface, EnableAll and DisableAll branch on the test type. The PDF export numbers its headings through ReportHeader, which switches on a three-level enum. The H1-level heading increments counterReport1 and renders as a single number. The H2 level increments counterReport2 and renders "n-m)". The H3 level increments counterReport3 and renders "n-m-k)".

All of these use member names that the shared enums no longer match. The sibling fragments are in the same state. The contact resistance screen uses Level1/2/3 for headings. The timing screen uses Instrument/Levxel1/Levxel2. Those screens are moving to H1/H2/H3, and the activity is moving to CBTestTypes.TimeTest and StartStopClearStates._000/_001/_101. So the definitions have probably settled on one set of names, and this file has to follow. I'll map by meaning, not by position. Level0/1/2 become H1/H2/H3. CBTestTypes.MinimumVoltage becomes MinVoltageCB. For the state type, PulseRamping becomes PulseRamp and Manual becomes Normal. For the trigger, CBIdication becomes Conntact and CoilCurrent becomes Current. The spelling "Conntact" is odd, but it is the member name I have to reference. I won't rename it here, because that would break the other users.

I could add aliases to the enums so both spellings compile. That would leave two names for each value and let the inconsistency creep back. Renaming the call sites is mechanical and keeps one vocabulary across the CB fragments and the activity. It also matches what the other files are doing.

The risky part is keeping each pair symmetric. rbManual must write Normal in SaveChangesOfCBTest and in its checked handler. The load path must then check rbManual when it reads Normal. The same holds for PulseRamp and for the contact and coil-current triggers. If one side is mismatched, it still compiles, but a reload would show no radio selected. ReportHeader's calls must stay in the same order, because the report depends on the call sequence. The top title is H1, the "CB Minimum voltage" line is H2, and the Test Setting, Assessment, Wiring and Signal View headings are H3. CBTriggerLogic is still cast from spContactPole.SelectedItemId, which is unaffected. I still need to check whether templates are persisted with enum names or with numeric values. If names are used, previously saved files holding "Manual" or "CBIdication" would no longer parse, and that needs a migration decision.

Other places also need to change. The activity compares CBTestType against MinimumVoltage to route results to this fragment, and that has to become MinVoltageCB too. Any serializer, controller or hardware-command code that switches on these enums needs the same renames. A project-wide search for the old member names should come back empty afterwards.

For tests, the main gate is that the project builds. After that I want round-trip checks for the UI mapping. Selecting pulse ramping, saving and reloading should leave rbPulseRamping checked, and the same should hold for manual, contact and coil current. Setting CBTestType to MinVoltageCB should make EnableAll and DisableAll toggle this screen's fields. A generated report should probably still show headings numbered as the top level, then level two, then level three, with the four H3 headings counting up in order.